Command failures in the data-grid column filtering area are handled as a plain notification, while other screens use assorted handler types such as Overlay, Database, Logging, ReportOnly or Disconnect. These types often do not match what the user should see. When a filter-text change, header expand or collapse, clear-all-filters or per-column clear action throws, the user should get the same on-screen error overlay as elsewhere. Failures would then be reported consistently and visibly across the GUI, not depend on which screen raised them.

In the shared data-grid filter view model, FilterTextChangeCommand, HeaderExpandedCommand, HeaderCollapsedCommand, ClearAllColumnFiltersCommand and UpdateClearActionCommand are each built as an AdvancedCommand. Each gets the error handler factory, its own ConditionLocations value and HandlerType.Notify. Several execute delegates cast their parameter directly. FilterTextChangeCommand and UpdateClearActionCommand cast to object[], and the comment warns that wrong types throw. Those failures are exactly what the handler type governs, so a plain notification is probably too quiet for something the user is actively doing.

I'm switching every one of these to HandlerType.DisplayOverlay. The same move is going through the codebase, so each command's error presentation comes from one handler type and not a per-screen choice. I'm keeping each ConditionLocations value as it is so reports still identify the grid action. I'm also leaving the CanExecute delegates alone: four return true, and ClearAllColumnFiltersCommand depends on ColumnFilterActive. Only the failure path changes. The alternative would be to keep Notify here and only fix the odder choices elsewhere, like Disconnect or MoveStateMachineToErrorState. That leaves the GUI inconsistent, and I'd rather have one rule.

Alongside this, other view models move to DisplayOverlay too, and a few files swap using GuiShared.Events for using static GuiShared.Events. The factory's handling of DisplayOverlay needs a look to confirm it shows something sensible for these grid locations. A test should pin down that invoking FilterTextChangeCommand with a non-array parameter, which makes the cast throw, goes through the overlay handler. It should also check that ClearAllColumnFiltersCommand still cannot execute while no filter is active.